A linking service trigger can't yet be set up to answer web requests. Users want to configure one with the route it answers below the site root, the HTTP method, which caller addresses it admits, and how callers authenticate. Web-driven integrations depend on this.

The property bag already holds a set of settings and has a validation method for them, but it has nothing that describes a web trigger. I'm adding six flat, nullable properties next to the existing ones: route, method, allow list, auth type, auth key and auth value. Making them nullable means existing configurations that never set them still load and behave as before. A null WebMethod stands for "any method". I keep the allow list as one comma-separated string, with "*" ending a prefix, rather than a collection type, so it stays easy to edit and store like the other settings.

Only the properties change here. The validation method probably needs to start checking them: a route when a web trigger is used, and a key and value when the chosen WebAuthType needs them. That still needs a look. Tests should pin down defaults of null, a round trip of each value, and later the validation rules.